The seat-click and shop-opening code compares and sets game states using bare numbers: 2 for the play state, 5 for profile view, and 4 for shop. Reading it means relying on comments to know what each number means, and the values could drift from the named states defined elsewhere. Replace these magic numbers with the project's named state values, and keep the current behaviour unchanged.

Right now the seat-click handler checks `GetComponent<gameGaples.Game>().gameState == 2` to decide whether to open the profile view. When it does, it sets `Main.getInst().Game_State = 5`. The two shop-opening branches, one for another player's seat and one for the local player, each set `Game_State = 4`. The only thing tying these numbers to their meaning is the comments. I want each literal replaced by its named counterpart: `gameGaples.Game.ST_PLAY` for the game-state check, `config.GAME_STATE.STATE_PROFILE` for profile, and `config.GAME_STATE.STATE_SHOP` for shop. This is a readability and maintainability change, not a behaviour change.

Before I switch, I still need to confirm that `ST_PLAY` really equals 2 and that `STATE_PROFILE` and `STATE_SHOP` are 5 and 4. Otherwise the branch would quietly change. I also need to check that `Game_State`'s type accepts those constants without a cast. If `config.GAME_STATE` is an enum and `Game_State` is an int, it won't compile as-is. The comments that still say "state 2", "state 5" and "state 4" should probably be reworded later. A test should confirm that clicking a seat during play opens the profile and leaves `Game_State` at the profile value. It should also confirm that both shop paths leave it at the shop value.